On large boards, cards that show the same picture do not register as a match. The atlas has only 16 faces, so once there are more pairs than that, faces repeat across pairs. Two cards that look identical should count as a match, whatever pair they were dealt from.

Each card's name gets the pair number `i / 2` appended, and CardSelection probably counts two cards as a match when their names are equal. The face texture comes from `atlasElements[i / 2]`. The atlas holds 16 faces, so once the pair count goes past 16 the offsets presumably wrap around and faces repeat. Two cards can then look identical but carry different pair numbers in their names, and CardSelection rejects the match. I want the name to encode the face number rather than the pair number, so I will append `(i / 2) % 16`. I prefer this to changing the comparison in CardSelection, because the name is already the identity key that CardSelection relies on.

The 16 has to agree with however the code computes `atlasElements` and `shirtElements` per pair. I still need to check that, because if they wrap differently, the names and the textures will disagree. With 16 pairs or fewer, the names come out the same as now. A test should lay out more than 16 pairs and check that two cards with the same atlas offset always have equal names, and that two cards with different offsets never do.